The logger fields across the core base classes (Dms, Xml, Compile, Agents, Import, Clone) call `LogManager.GetLogger` without saying which `LogManager` they mean. Once another `LogManager` is in scope, these references become ambiguous or bind to the wrong type. Every logger should resolve to log4net's, with unchanged behaviour.

Each class creates its logger with `LogManager.GetLogger(MethodBase.GetCurrentMethod().DeclaringType)`, though some spell out `System.Reflection.MethodBase`. In this Dms class it is a private static `Log` next to the `CreateFilePath*` dependency properties. The bare name only works while log4net's `LogManager` is the only one the compiler can see. That is probably no longer true: another `LogManager` is likely entering scope through a project namespace or an added using, so the reference is ambiguous or could bind to the wrong type. I could drop `using log4net` and alias the type, but `ILog` is still used unqualified, so that import has to stay. Writing `log4net.LogManager` at each call site is the smallest fix and the least surprising one.

The same edit applies everywhere the pattern appears. That includes the instance fields (`_log`, the non-static `Log` in one Xml class), the lowercase `log` in Agents, and the places that spell out `System.Reflection.MethodBase`. Other files not touched yet still need a check. A test should confirm the project builds and that each logger is still named after its declaring type.